When the AP import hits a database error while reading data, it shows the error and then carries on with whatever rows it read before the failure. The result is a partial, wrong import. Ledger details also seem to carry over from one invoice to the next. The import should stop on a read failure, and each invoice should build only its own ledger details.

Several data-reading methods in this business layer catch OleDbException, show ex.Message in a MessageBox titled "Open OleDBConnection", and then fall through to return what they have. That can be the rows read so far, the result, or apSetup. One comment even says the import continues with those rows. Swallowing the error this way hides a failed read behind data that looks valid. I keep the MessageBox so the user still sees the cause, and add a bare throw; in each of these catches. A bare throw keeps the original stack trace, which throw ex would lose. I also fix the comment. The callers up the chain probably have no handler for this exception yet, so I still need to check whether they catch it or let it reach the UI, and whether a second message would appear.

Separately, apLedgerDetails is probably declared outside the per-invoice processing and never reset there. Lines from earlier invoices would then pile into later ones. I create a fresh list at the start of each invoice, next to where amount is reset to 0. Tests should confirm that a forced OleDbException propagates out of the import instead of returning partial data. They should also check that two invoices with GL lines such as 40 and 60 each get only their own ledger details.